The NTCIP alarm status for a camera agent reports "no live video" based on whichever stream was set up last, not the agent's own. Adding a stream without live video after a dome wrongly flags the dome. Separately, PTZ control setup failures vanish silently and should be logged.

Right now `AlarmStatus.Data` reads `Stream.Source.HasLive` on every get. `Stream` is the enclosing class's member, probably static since the nested class reaches it without an instance. When a second stream is loaded, that member points at the newer stream. So a dome agent created earlier reports bit 5 set when the later stream (the lobby, in the test scenario) has no live source. The fix is to capture `Stream` into a readonly `_stream` field when each `AlarmStatus` is constructed, and to read `_stream.Source.HasLive` from then on. That ties each object to the stream that was current when it was built, without changing how the shared member is assigned elsewhere.

A test should load a config with a live "dome" stream followed by a "lobby" stream whose `HasLive` is false. It should then assert that a GET on the alarm status OID for the dome returns a single zero byte. While here, the bare `catch (Exception)` around `PtzControl` creation should log the exception through `Plugin.Log.Error` before returning, so that setup failures leave a trace.